The map item control's mouse handlers carry some clutter. A `distance` vector is computed on mouse-up and never used, and the Ctrl-modifier flag is named `isPressed`, which hides what it checks. Tidy both so the selection logic reads clearly. Behaviour must not change.

In the handler that ends a drag, after `Opacity = 1`, the code computes `distance` from `e.GetPosition(Parent as Canvas) - _clickPos` and then only sets `e.Handled`. Nothing reads that vector. Removing it drops one position lookup and changes no behaviour. In the mouse-down path, `isPressed` holds `Keyboard.Modifiers.HasFlag(ModifierKeys.Control)`. Next to `isSelected` and `e.ClickCount == 2`, the plain name suggests a mouse button. I'm renaming it `isControlPressed` so the condition that fires `Selected` states its intent. I'm doing the same kind of naming cleanup in the sibling track and map controls.

The condition itself stays exactly as it is: `Selected` still fires when the item is not selected, on a double click, or when Ctrl is held. The DataContext cast still throws if the context is not an IMappable. A test should confirm that `Selected` fires in each of those three cases and not otherwise. It should also confirm that mouse-up still restores opacity and marks the event handled.